The callbacks assigned to `mDBConfigTask.onDBConfigDone` in the loader name their argument `todo`, even though it is the database path passed to `activeDatabase`. The misleading name makes the code harder to read and maintain. The parameter should be renamed to say what it actually carries, with no change in behaviour.

In both places where the loader sets up `mDBConfigTask`, in the chained setup with `mDatabaseTask` and in the standalone single-database path, the `onDBConfigDone` lambda takes a parameter called `todo` and passes it straight to `activeDatabase`. Judging from that call, the value is probably the path of the configured database and not a to-do item. The name looks copied from the `onDBTaskDone` handler, which also uses `todo`. I rename the parameter to `dbPath` in both lambdas so the two setups read the same way.

I leave `onDBTaskDone`'s `todo` alone, because I haven't checked what that argument really is. This is a local lambda parameter, so no other file or signature is involved, and the second handler still resets `mPrepareStatus` to 0 as before. Nothing changes at runtime, so no new test is needed. It is enough that the project still builds and that loading a database still activates it.